The ongoing challenge dialog's "register" outcome carries a name that doesn't say what the rider actually chose: to join the challenge. Give it a clearer name and update every caller, with no change in behaviour, so that code handling the dialog reads plainly.

Two code paths in this control component open an OngoingChallengeDialog. One is for the shortest monthly challenge, constructed with true. The other is for a general ongoing challenge, constructed with false. Each awaits dialog.Lifetime.Task and checks whether the result is OngoingChallengeDialog.Result.Register. If it is, the code calls challengeManager.RegisterToChallengeAsync with the challenge Id and then checks whether the remote settings have a non-default reality level. The dialog's result type is being renamed so that this case reads as JoinChallenge, which matches what the rider picks. Both pattern checks here therefore need the new name.

I keep the calls themselves as they are, including RegisterToChallengeAsync. Only the dialog result's name is changing. The manager API and the reality-level follow-up stay untouched. The rename is a compile-time break, so the dialog's own result definition and any other place that matches on Register probably also need updating; I still need to search the project for them. A test should confirm that choosing join in either dialog still registers the rider to that challenge's Id and still triggers the reality-level prompt when the difficulty isn't the default.